Inserting a line in angle-and-length mode on the draw-edit screen puts the end point in a different place from drawing the same line with the Draw button. The insert path should use the same lathe conventions as Draw, so that inserted and drawn lines agree.

In the insert path with angle mode, the end X box holds the angle and the end Y box holds the length. The code then treats the angle as a plain maths angle from the X axis: it adds cos times length to X and sin times length to Z, and ignores that X is a diameter. It then works out the stored angle with its own atan and quadrant chain. The Draw button measures the angle from +Z and doubles the X move, so the two paths disagree. I would rather not patch the quadrant branches one by one. Instead I apply cos to Z, apply sin times two to X, and take the angle from latheangle, which the Draw path probably already relies on.

The test inserts at index 3 from start X 2, Z -3, with angle 45 and length 1.414214. Finish should report nothing. Row 4 should read endX4.0, endZ-2.0 and <1=45.0.